The host-side graph handle does nothing useful today. Asking it whether a recording runs in the graph, or closing it, just throws NotImplementedException, so anything that checks for active recordings or shuts a graph down fails. Both operations should go to the engine, and closing a graph should also drop it from the host's registry of known graphs.

Right now Graph takes a GraphID in its constructor and throws it away. IsAnyRecordingInGraph and Close both throw NotImplementedException, and IsAnyRecordingInGraph is typed as object. The handle has to keep its id in m_ID so every call can pass it to the engine through IEnginePlatformApi.g_EnginePlatformApi. For the recording query I ask EnAPI_Graph_GetObject with EObjectType.AnyRecordID. A zero pointer means nothing is recording and I return null. Anything else I wrap as a RecordProcessID built from this graph's id and the pointer cast to int. So the return type becomes RecordProcessID?, which is what RecordProcessID.IsAnyRecording probably relies on when it compares against null.

Close calls EnAPI_Graph_Close and then removes the id from ProgEngineWrapperManager through EngineWrapper.ProgEngineWrapper.Owner. Owner may not have been set by Init, so I guard against null. A test should pin down that a zero answer gives null, that a nonzero answer carries the graph id, and that Close unregisters the graph.